The client test suite never exercises part 007 (WindowsApplication1) in the role of a library that a caller drives. Nothing checks that a caller can hand the forms a configured Jobs web-service client and then see the audit history and job details populated from the test site. Part 008 defines classes with the same full names, so 007's forms cannot simply be referenced by name. We want a test showing that a caller can supply the client and that the forms list the audited job correctly.

The forms in 007 get their data through a shared Jobs client held in the WSJobs field of ClientFunctions. That module is declared without an access modifier, so it is not exported. A caller outside the assembly therefore cannot set the client. I need ClientFunctions to become Public so that the module appears among the assembly's exported types. The generated web-reference proxy com.synovio.portal.Jobs and the forms FormAuditHistory and FormJobDetails probably need to be public as well, and I should check that.

I can't reference 007 from the test project in the usual way, because 008 has types with the same full names and they would collide. So I load 007's built DLL with Assembly.LoadFrom from its src\bin\Debug\net48 folder. I find each type among GetExportedTypes by its WindowsApplication1-qualified name and use late binding to create the client, set its Url to the site's Jobs.asmx, and assign it to WSJobs. Using only exported types also confirms that the types a caller needs are really public.

First I record two audit entries for job 31 with the existing Audit helper. The test then shows FormAuditHistory and takes the single item in listViewActions. It asserts the first five subitems ("31", "31", "Job31.xsn", "alice", "PC1") and the LightGreen and Magenta back colours on subitems 7 and 8. Next it shows FormJobDetails with JobID set to 31. It asserts that txtFilename reads Job31.xsn, txtUser reads alice, and JobListView holds two rows, one for each audit entry.